Some local variable names in the map UI code are unclear or misleading: a filter panel's background is called `background2`, the plugin instance is called `diagnostic`, and a picker's bounds are called `icon`. Rename them to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the method that builds the marker filter panel, the Image added to `filterPanel` is called `background2`. The number suggests a second background, but the variable is just the backdrop of this panel, with its colour set to a dark translucent green. I'm naming it `panelBackground`. Nothing else uses it except the colour assignment on the next line, so that is the only other place to update. The colour value itself does not change.

The same tidy-up touches two other files. In the input path, `diagnostic` holds `Plugin.Instance` and becomes `plugin`. In the rail placement code, `icon` holds the bounds of the picker rectangle and becomes `pickerBounds`. These are renames only, so no test needs to change. I'll build the project to confirm every reference was updated and that no new name collides with another local in the same scope.